After a sync is cancelled or finishes, the data-type checkboxes stay disabled even though the transfer method and sync button come back. The user can't change which data types to sync without reopening the form. Separately, when the sync form is closed, its handlers stay attached to the shared sync helper's events. Later syncs can then call into a disposed form. The form should restore the data-type options after a sync, and it should stop listening to the helper once it is disposed.

When a sync ends, the method that clears `_syncInProgress` re-enables `TransferMethod`, calls `UpdateSyncButtonState`, and enables `CancelSyncButton`. It never touches the data-type boxes that `DisableAllControls` turned off. The boxes need to be shown again with the same logic the form uses when the user picks options. For a Receive with a created package, I take the types from the selected package via `GetDataTypesFromSelectedPackage`. Otherwise, if a transfer method is set and a direction is selected, I take the transfer method's capabilities from `GetDataTypeCapabilitiesOfTransferMethod`. I pass `false` as the second argument of `DisplayDataTypeOptions`. I still need to check what that flag does in that method, probably whether existing selections get reset. If neither condition holds, the boxes stay as they are, which matches a form with nothing chosen yet. This has to run before `UpdateSyncButtonState`, because the button state likely depends on which data types are checked.

For the lifetime problem, `SyncHelper` is probably static or outlives the form, so every handler the form attaches keeps the form reachable and keeps getting called. In `Dispose(true)` I detach each one: progress, message, and the archive and package success and failure events. This has to mirror exactly where they are subscribed, so I'll check that list. A test should open the form, dispose it, raise a helper event, and expect no call into the disposed form. A second test should finish a sync and confirm the data-type boxes are enabled again.